MacroSetLabelH, the macro-set label height, also sets the minimum macro tile width and values in unrelated code such as a spectrum slice size, a tooltip offset and a LevelBar style flag. Resizing the label would silently break those. Each should keep its own fixed value.

In the macro grid layout, when spare > 0 each of the six columns gets spare / 6 but never less than LogicalToDeviceUnits(MacroSetLabelH). A tile's minimum width has nothing to do with the height of the set label. The constant probably holds 16 today, so its name is being used as a shorthand for the number. The same thing happens elsewhere: a bin-count floor, a tooltip X offset, and even a cast to ControlStyles in LevelBar all borrow it. I'll write the literal 16, still scaled through LogicalToDeviceUnits, and update the comment to say 16 px.

Alongside this, the tooltip offsets become 16 and 20, the spectrum floor becomes 16, and LevelBar names ControlStyles.ResizeRedraw explicitly. I should check that no other code still uses MacroSetLabelH as a plain number. A test should confirm three cases: a spare of 600 gives tiles 100 wide, a small positive spare clamps at 16 device-scaled pixels, and a spare of zero or less leaves MacroBtnW unchanged. Tile widths should not move when MacroSetLabelH changes.